When a line is deleted from a store-change chit's detail grid, saving or validating the chit fails. The code goes on reading columns such as CHANGE_STORE_DETAIL_CD from the deleted row. Deleted lines should simply be ignored so users can remove detail lines and still save.

Two loops walk every row of the detail tables. The first goes over _dtChitDetail and splits CHANGE_STORE_DETAIL_CD on '-'. The second goes over _chitDetailDataTable and checks that product, source store and, for most types, target store are present. Rows in DataTable.Rows keep their place after Delete() until AcceptChanges, with RowState Deleted. Reading a column through the default indexer on such a row throws a DeletedRowInaccessibleException, so any chit with a removed line probably breaks in both places.

The smallest fix is to skip rows whose RowState is Deleted at the top of each loop. I prefer that to calling AcceptChanges first, which would lose the delete state that later persistence likely needs. I also prefer it to reading the Original version, since a deleted line should neither be validated nor contribute a code. Other loops in the file that touch these tables still need a look for the same pattern. A test should delete one detail row, then run code assignment and validation, and confirm there is no exception and the deleted row is ignored.